The pre-commissioning tests for authentication, device labels and profile export still carry diagnostic scaffolding. Steps are logged to a file named by an environment variable, a background watcher thread polls the open forms every few seconds, and the exception handlers write to that log as well. The class summary and the authentication test's comment also claim retrieve and reset are covered or explain their absence wrongly. I want the tests cleaned back to their plain behaviour, returning what they saw, and the documentation corrected so it describes what the tests actually exercise and why retrieve and reset are not reached.

Right now each test path, Authenticate and LabelsAndExport, starts by calling Watch(). That method does nothing unless RETRIEVE_STEPS is set. When it is set, it starts a background thread that calls Step("watch") every five seconds, forever. Step appends a timestamped line to the file named by that variable. The line lists every open form's type name, plus the control texts of any UserAuthenticationForm. Step calls are scattered through the flow ("open", "wrong", "right", "labels", "saved", "exported", "closed"). The catch blocks in both outer wrappers also call Step with the exception and the user's messages before returning the same information as the result array.

This is tracing of where the flow stands. The variable's name points to the retrieve flow. It is no longer needed. It also costs something. The watcher thread never ends, so within one test process it outlives the test that started it. It reads Application.OpenForms from a non-UI thread, which the try/catch there only hides. And the debug code clutters tests whose real output is the seen list. So I am removing Watch, Step and every call to them.

I am keeping the outer try/catch wrappers. Dropping them entirely would change the failure mode: today an exception becomes a result array holding the exception text and the user's messages. That array is probably compared against an expected value, so a failure surfaces with context. I keep that and only drop the Step call inside the catch. The wrapper still dereferences user.Messages, and user may still be null if the exception happens before UserAtScreen is constructed. That case is unlikely and unchanged, so I leave it alone rather than widen this cleanup.

The database helper that closes the base form and reads values through Mono.Data.Sqlite keeps its behaviour. It only loses its Step("closed") call. Nothing else in these methods changes: the answers registered on user, the clicks, the screenshots and the seen entries stay as they are. So the expected results the tests assert should not move.

The documentation needs correcting. The class summary opens with "Retrieve, reset and authenticate (job 6)", but the class only exercises authentication for job 6, so it should say just that. The authentication test's comment says retrieve and reset are "not reached from the start" because no scan gives the FN_ states they need. That is right for reset but not for retrieve. Retrieve is offered after the send, and the trouble there was that no good authentication reply came back in the runs tried. I will word it that way and make no stronger claim.

For verification, I run both tests with and without RETRIEVE_STEPS set. They should return the same seen arrays as before: "wrong password: …", "not sent", "sent" for authentication, and "labels saved" plus the two-line export summary for the other. No log file should be written and no lingering thread should be left. I should also search the project for any other user of Step or Watch, which were private here but might have been copied elsewhere.